The Revit add-in's document helper no longer builds against the rest of the project. It calls document extensions under names they do not offer. It hands the project-opening external event a bare path, but that event now expects a request object. Its callers also need a few small file checks it does not provide. The goal is a clean build where reading units and queuing an open behave as before.

Today, reading display units from a file checks `IsDocumentOpen` and opens the file with `OpenDocumentBypass`. It then reads `GetRevitDefaultDisplayUnits` and closes the document in the `finally` only when it opened it here. The queued open writes the path straight into `Common.OpenFileProject` and raises `App.ExternalProjectEvent`. `Common` now types that property as `OpenRevitProjectFileRequest`, so the string assignment fails. The extension calls probably need to become `IsDocumentOpened`, `OpenDocumentAndRespectWorksharingMode` and `GetDisplayUnits`. Worksharing-aware opening also seems the right behaviour for models that may be central files. For the handoff, I build a request with `ModelFilePath` set to the path and `OpenFileAsIs` true, which keeps the plain open it did before. The handler still reads the value and clears it. The caveat stays: `Raise` only queues, so the data read on the next line may come from the previously active document.

Callers also use the Dynamo script queuing, a workshared check, a shared-parameters-file check and a file-size check. I make `DocumentUtils` partial and put those thin helpers in a second part. That keeps this file about opening and reading documents, instead of rewriting every caller. The controller now calls `ReadDisplayUnit`, `OpenDocumentSafely` and `QueueDocumentOpen`, and those names still need a look against what this class defines. Tests should pin down three things: a file not yet open is closed after its units are read, an already open one stays open, and the queued request carries the path with `OpenFileAsIs` set.